Calls to `Math.Abs`, `Math.Min` and `Math.Max` across the Cyvovo code, including the nearest-relative-position lookup in EditRoadObjectFSM, rely on `Math` resolving to `System.Math`. Inside these namespaces that name can be ambiguous or bind to the wrong type. Every such call should clearly mean the framework class, with behaviour unchanged.

This method picks the stored relative position nearest to `currentPosition`. It starts from the last entry in `appendItemTag.RelativePositions` and walks backwards. It replaces the candidate only when `distance > d`, so on a tie the later entry stays; with 0.2 and 0.6 and current 0.4 the result is 0.6, as the comment says. The unqualified `Math.Abs` resolves through the enclosing `Cyvovo.Novapoint.Core...` namespaces before reaching `using System`. A `Math` namespace or type under Cyvovo, probably one that exists or is being introduced, would be found first and break the build or bind to the wrong member.

I'll fully qualify the call as `System.Math`. A using alias would also work, but it has to be added in every file and can be missed. The same qualification is needed wherever `Math.` appears in these namespaces, including `Min` and `Max` callers, so I still need to search the whole solution. Nothing in the arithmetic changes. A test should check that the project compiles and that the tie case still returns 0.6.